Signing in to Google Play / Game Center and opening the achievements screen do nothing real today. Sign-in only reports success if the platform already has an authenticated local user, and the achievements button just sets a flag. Players should be asked to authenticate through the platform, with the result recorded. They should also see the platform's achievements UI when they ask for it.

Right now loginGooglePlayServices sets googlePlayLoginAsked and copies Social.localUser.authenticated into googlePlayGamesInit. So a player who is not already signed in is never prompted and simply stays not logged in. showAchievements only sets achievementsAsked. facebookInitAndLogin sets facebookLoginAsked even though it already calls FB.Login and records the outcome in isLoggedOnFacebook. These "asked" flags exist only to note intent for services that were not wired up. The class summary still describes that stub behaviour.

I'll have loginGooglePlayServices call Social.localUser.Authenticate and set googlePlayGamesInit from the callback's success value. showAchievements will call Social.ShowAchievementsUI. The three asked flags go, along with the sentences in the summary that describe them. Keeping the flags next to real calls would only duplicate state that googlePlayGamesInit and isLoggedOnFacebook already carry.

One edge case: the authentication result arrives asynchronously, so googlePlayGamesInit is only valid after the callback runs. Anything that reads those flags, probably tests or UI code, needs a look. Tests should pin that a successful authentication sets googlePlayGamesInit and a failed one leaves it false.